Airfoil tables do not load reliably. On a device whose locale uses a decimal comma, the numbers in an airfoil file such as ClarkY.txt, which use decimal points, are misread or rejected. A malformed table, for example one whose angles do not rise, is not actually refused either. Airfoil files should read the same under any locale, and a bad table should be refused so the built-in coefficients stay in use.

Two faults meet in Airfoil. The file values go through plain float.Parse, which follows the current culture, so under a locale like de-DE a value written with a decimal point is misread. The files are written with decimal points, so I will parse with the invariant culture.

Separately, checkNumbers sets its array parameters to null when it rejects a table. Because they are passed by value, that only clears local copies. The setters' `if (f1 == null) return;` guards after the call never fire, and a bad table gets installed anyway. Making both parameters ref fixes this, and every call site has to pass ref f1, ref f2. I'll also fix the comments: the one on the negative-side setter should say that negating makes the angles rise to 180, as checkNumbers expects.

The existing ClarkY test should run under de-DE, with the culture restored in a finally block so later tests are unaffected. It also needs a case with non-rising angles: the test can write a two-line file, load it, and assert that the ClarkY lift at 0 degrees is still 0.36.